When the player catches a fish, it lands on the belt instead of in the backpack. The belt is the quick-access row that holds the fishing rod and other tools, so a few catches fill its free slots with fish and push useful items out of reach. New items picked up into the inventory should go to the backpack first and reach the belt only when the backpack has no room. Taking items out of the inventory should still prefer the backpack over the belt. A test should pin this down through the real fishing flow.

The player's inventory is handled by StackContainer as one pile spread over two storages. Its doc comment says items stack up to their stack size, first on existing stacks, then in empty cells, belt first. The constructor builds the container list with the belt cell container at index 0 and the backpack at index 1. So an incoming item that finds no stack to join fills the first empty belt cell. A fish from the rod goes straight onto the belt next to the rod. The Storage property, documented as the backpack storage, reads _containers[1].

The cause is only the order of that list. I could special-case fishing and send the catch to the backpack storage directly. I don't want that, because every pickup goes through this pile and the same clutter happens with anything else. Putting the backpack container first fixes the order for all adds at once. Storage then has to read _containers[0] so it still means the backpack, and the doc comment should say backpack first.

Remove needs care. Today it walks Cells in reverse, so with the belt first it already drained the backpack before touching the belt. With the new order, that same reverse walk would empty the belt first. That is the wrong way round, because the belt holds what the player wants close at hand. Walking Cells forward keeps the backpack-before-belt preference. One detail does change: inside a single storage, removal now goes from the first cell onward instead of from the last. I think that is harmless, but it is a behaviour change and I will keep it in mind.

Some edge cases stay as they are. Existing stacks are still filled before empty cells, so a fish stack already on the belt will still take new fish until it is full. Cells walks the containers in list order, though, so the backpack's stacks are now tried first. When the backpack has no room, items spill onto the belt as before. Any other code that indexes into the container list, or assumes the belt comes first, still needs a look.

The test should go through the real flow, not call StackContainer directly. It puts a Fishingrod in belt cell 0 through ContainersFactory, registers the belt with SelectionManager and clicks slot 0 to select it. It moves the player with Movement.SetPosition to (1, 0, 2), which I take to be near water. It then finds _actionButton under UIHudControlsPanel as a UISimpleButton and presses and releases it to cast. It steps frames until Survival.Activities.Fishing reports Check(), with a cap of 600 iterations so a broken setup cannot hang, then taps again to reel in. It asserts that the backpack storage holds a FishFresh and that no belt cell does. The second assertion matters, because checking the backpack alone would miss a fish that also lands on the belt. This test needs using directives for Survival.Views, Survival.Views.UIView and Survival.Widgets.UI.Button.

While I'm in the test class, I'll put the Die and Islands helpers near the top with the other static helpers. I'll give Islands a summary too. I'll keep the short-cook process-slot test next to the other campfire tests, with its body the same. Then the new fishing test sits on its own at the end.